The map's mode-sharing filter group offers only on/off switches for bike sharing and car sharing. Users cannot pick which bike or car sharing providers appear, so stations of a provider they do not use still clutter the map. From the map options, users should be able to select individual providers, such as ElbRad. A deselected provider's stations should then stay off the map.

Right now the configuration seeds ModeSharer_DefaultSelected with the ALL default for "BikeSharingProvider" and "CarSharingProvider". It also adds both keys to ModeSharingManager.Instance.KeyList. The "MapFilter_ModeSharing" group holds only plain MapFilterSwitch entries for "ShowBikeSharing" and "ShowCarSharing". That means there is no UI entry that leads to a per-provider choice. I plan to turn each switch into a MapFilterSwitchPlus that nests a MapFilterModeProviderLabel, BIKE under the bike switch and CAR under the car switch. Tapping that label should open the provider list, reachable as MapOptions_ModeSharer_Provider. This needs the Evletro.Companion.Maps.Filter namespace imported. I am keeping the per-provider ALL defaults. I am dropping the explicit KeyList.Add, probably because the label filter or the manager now registers these keys itself. I still need to check that the keys do get registered, and that nothing ends up registered twice.

The map test should cover the full path. Turn the parking switch off, open MapOptions_ModeSharer_Provider, and assert that a "row: ElbRad" appears. Deselect ElbRad and go back. Then move the location next to the Hauptbahnhof and reopen the interactive map. After that last "tap Sidebar_InteractiveMap", the Hauptbahnhof stop should still appear, but "ElbRad Hauptbahnhof" should not. This shows that deselecting a provider hides its stations without hiding the stops nearby. The existing assertions for the parking filter and for departures must keep passing.